Streams larger than 2 GB are handled incorrectly. Once a frame starts beyond 2^31 bytes, the frame list shows a wrong offset for it. Selecting such a frame in the grid to load its packets fails instead of showing them. The "file is corrupted at offset" message can also report a bogus location. Large recordings are common, so frame offsets and packet loading need to be correct past 2 GB.

The parser computes the byte position of the current 192-byte record as readCount * 192 in three places: the corruption message, chart-mode slice timing, and the start of a new frame when payload_unit_start is set. totalData is a long and is shown with ToString("N0")/("X"), but the multiplication is probably done in 32-bit int arithmetic because readCount is an int. Past 2^31 bytes it wraps before being widened. I'll make the literal 192L so the product is computed as a long. That keeps every site a one-token edit instead of retyping readCount, whose other uses I'd still need to check. FileEndPosition also takes totalData when Limit hits zero, so it gets the correct value too.

The second failure is in the frame-selection handler. home is already parsed with long.Parse and seeked to, but packetHeader is set with int.Parse on the same FrameOffset string. Any offset above int.MaxValue makes that throw. I'll parse it as a long and cast to int, since packetHeader stays an int. The cast truncates for large offsets, though, so I still need to check how packetHeader is used later to confirm that doesn't hurt packet loading.

The test should build a two-frame stream and fill it with null packets (PID 0x1FFF) before the second frame's first packet, enough to push that frame past 2^31. It should assert that row 1's FrameOffset equals (cut + padding) * 192L exactly. Then it should select that row and check that the packet grid holds the expected packet count for the unit.